The SimplePredefinedAnswer binding in Com.Obratra.Fieldview.Model currently exposes a public parameterless constructor. That lets managed code create instances that the model is not meant to have. The binding should stop offering this public no-argument constructor and still support the existing handle-based construction path.

Today SimplePredefinedAnswer has two constructors. The protected one takes an IntPtr and a JniHandleOwnership and only forwards to base. The public one, registered as ".ctor" with signature "()V", passes IntPtr.Zero to base. If the handle is still zero, it calls _members.InstanceMethods.StartCreateInstance, sets the handle with TransferLocalRef, and then calls FinishCreateInstance. That public constructor is the only way managed code can create a fresh Java-side instance. I want it gone, so callers can't build a bare answer object from C#.

I'll delete the public constructor outright and not make it protected, because a protected variant would still expose that creation path to subclasses. The protected handle constructor stays, so the runtime can still wrap Java references. Any managed code that does `new SimplePredefinedAnswer()` will now fail to compile, so those call sites probably need a look. A test should check that the type has no public parameterless constructor and that wrapping an existing Java reference still works.